When a Boss creature's moods recover while it still has demands left, it returns to the Done state. Before that happens it is handed the next demand anyway, and that demand then fails. Reverting should leave the Boss with no tasked item, so no demand is issued and then failed for no reason.

The test shows the symptom. The Boss is made active, two of its moods (M()[1] and M()[2]) are pushed to 95, and it is fed a banana. That takes it to BossMood.Done while demands remain. Right now the revert path still moves on to the next demand, so the CreatureTask gets a new m_TaskedItem, and with the Boss no longer active that demand goes on to fail. The cause is probably that the code which completes a demand assigns the next one without first checking whether the moods have already recovered. The fix should make that check before any assignment, not clear the item afterward. Clearing afterward would still let a failure get logged.

The test should wait for Done and then run another half second, since a late assignment could land during that time. It should then assert that m_TaskedItem is null and that no exception was thrown. The neighbouring Boss tests that use Active() still need a look afterward, because they must keep getting demands while the moods stay low.